Crystal report paths are assembled by gluing the reports root, module folder and file name together with hard-coded backslashes. A root that already ends in a separator yields a malformed path. Every report load across the forms should resolve the file path consistently however the root is configured.

Here, in both the plain CFDI33_B.rpt load and the CFDI33_B_<prefix> print path, Reporte.Load receives GlbRutaAccesoReportes & "\" & Glb_Modulo & "\" & NombreReporteCrystal. If the configured root ends in a backslash, the result has a doubled separator. If Glb_Modulo is empty, the result has a stray one. The same pattern, sometimes written with + instead of &, is repeated in many forms. I want one consistent approach, so I use IO.Path.Combine(root, module, file) at every Reporte.Load call. Combine collapses a trailing separator on a segment and also skips empty segments, which hand-trimming would not. Only the path expression changes. The file names, including the prefix-based ones, and the SetDataSource that follows each Load stay the same.

There are edge cases to check. Combine throws if any argument is Nothing, where concatenation silently treated it as empty, so I should probably confirm that these globals are always initialised before printing. A rooted later segment would discard the root, but module names and file names are probably never rooted. A test should pin down that roots with and without a trailing backslash resolve to the same file.